When a sample's path has non-Latin letters, identification breaks because its option file is written in one encoding and read back in another. Also, counts of exactly 5 and exactly 10 get no protein fraction from their ranges. Both should work.

The parameters are read with File.ReadLines using its default encoding. WriteOptionFile writes a new file in AppEncoding but overwrites an existing file in StreamWriter's default UTF-8. So a Cyrillic folder or file name is garbled either on the first run or on a rerun into the same folder. I could force UTF-8 everywhere, but the writer already chose AppEncoding for new files, probably because something else reads that file in it. So I make the reader use Encoding.GetEncoding(RInitParams.AppEncoding), and the overwrite path in WriteOptionFile has to use it too. A test should identify a sample named with Cyrillic letters twice in one folder.

In the protein_in_sl chain, the bounds (j > 5) && (j < 10) and (j > 10) && (j < 30) skip j equal to 5 and j equal to 10, so neither reaches its range's value. Since j is probably an integer index, j > 4 and j > 9 close the gaps without moving the upper bounds. A test should check that j of 5 gives 0.02 and j of 10 gives 0.01.